The swipe and rotation code in RotationGUI is hard to follow. In SwipMoveUpdate, the factor that scales flick speed thresholds and swipe damping to the screen width sits in a local called `num`, which says nothing about what it holds. Several lines also carry explicit float casts that add clutter without changing the arithmetic. I'd like this code cleaned up so the screen-width scaling is obvious at every use and the damping formulas read plainly. Behaviour must stay exactly the same: flick detection, page-skip thresholds, swipe damping and rotation damping should all work as they do now.

SwipMoveUpdate computes a ratio of the current screen width to 540 and stores it in a local named `num`. That ratio is used in both the left and right swipe branches. It scales FlickSpeedTypeA and FlickSpeedTypeB when deciding whether a flick moves one page or two, and it scales mTargetResolution when turning CurrentDiffX into mSwipeDamping. With a name like `num`, a reader has to scroll up to the declaration to learn that every threshold is screen-relative. That matters here, because the branches are long and nearly mirror each other.

Nothing is broken. The need is legibility. I'll rename the local to `screenWidthRate` and update every reference in both branches: the two flick-speed comparisons in each, and the damping division in each. It is a local, so nothing outside the method can depend on it. That keeps the rename contained, but I still have to catch every use, or the method won't compile. The compiler will flag any reference I miss, which makes this low risk.

The declaration also casts Screen.width to float before dividing by 540f. Screen.width is an int, and dividing an int by a float literal already promotes to float, so the cast does nothing. Dropping it gives the same value.

The rotation update code has two nearly identical places where mRotationDamping is increased by AddDamping divided by mTargetPage. One path also multiplies by mDampingRate and the other doesn't, and each is multiplied by Time.deltaTime. Each division casts mTargetPage to float. The cast only matters if both operands are integers. Removing it is safe only if AddDamping is a float. If AddDamping were an int, the division would silently turn into integer division and truncate the rate to zero for most page counts, which would break the rotation animation. Before removing the casts I need to check AddDamping's declaration. It is probably a float field, given how it is combined with Time.deltaTime, but I won't rely on that guess. If it turns out to be an int, I keep those casts.

I considered pulling the shared expressions into helpers to remove the duplication between the left and right branches and between the two rotation blocks. That would be a bigger change to a touch-handling path, and it risks changing behaviour. The goal here is a behaviour-preserving cleanup, so a rename plus dropping the no-op casts is enough. The mirrored structure stays as it is. Other oddly spelled names, such as mIsSiwpStartInit and the method name itself, are outside this cleanup. Renaming them would affect more code than this one method and needs a separate look.

There are a few edge cases to keep in mind. If mTargetPage can be zero, the float division gives infinity or NaN before and after the change alike, so nothing new is introduced. Screen width scaling is unchanged, including on screens exactly 540 wide, where the rate is 1. To verify, I'd check that the same swipe produces the same one-page or two-page result at several screen widths. Flicks at speeds just below, equal to, and just above FlickSpeedTypeA and FlickSpeedTypeB times the rate should land in the same branches as before. Across a full rotation to a target page, mSwipeDamping and mRotationDamping should also follow the same values frame by frame as before.